When a failed response carries a ProblemDetails body that has a title but no status, the client's error should still report the HTTP status of the response as its numeric type and code. Today no test covers this case, so a regression could go unnoticed and callers could get a wrong or empty error code.

The tests for the base client's error mapping already check two cases. A 409 answer whose body says status 409 and the title "Already there" gives an error with numeric type 409, code "409" and that title as its description. A plain-text 500 answer gives the deserialization failure message. What they do not check is a ProblemDetails body that leaves out "status". In that case the client should probably take the number from the HTTP response itself, and nothing currently pins that down.

I'll add a case beside the existing ones. It uses the same Probe and Server helpers and answers a Get with BadGateway and a body that holds only {"title":"Down"}. It should assert (502, "502", "Down"). A 502 is a good choice because it cannot be confused with a default such as 0 or 500. I still need to look at the mapping code to confirm that it really falls back to the response status. If it does not, that code must change along with the test.